Users' devices on the server's own SIP stack (protocol PJSIP) are not monitored today. When a domain's SIP monitor starts, nothing watches these devices. Calls to them never reach the device's event clients through its SIP provider, and no call log is saved when such a call ends. The monitor should pick these devices up on start so their calls get the same events and call history as other devices.

Today a monitor account comes only from a direct call to `PJSIPService.Instance.OnInitAccountForMonitorService(initAccount)`. The existing test `EventPort_ReceivesTheCallEventsOfAnAccountWithoutSocket` does exactly that for an account "M" and checks a single Alerting CallEvent on the JSON port. That account is tied to no device and no provider, so events go only through the generic event provider. Nothing reaches the device's CSTA side, and no call history is written. I plan to have the monitor's start go through the domain's users, create a device for each PJSIP device, and register an account carrying that device's `CProvider`. `OnInitAccountForMonitorService` will then take the provider as well. In `MyAccount`, `UpdateGenericCCo` will also send CSTA events when a provider is set. The cleared event should use `call.getId()` so it matches the delivered one.

Because the signature changes, this test's direct call no longer fits. It also covers nothing useful once a monitor account always comes from a device. I am removing it. A new test in the SIP monitor tests will replace it. It should check four things: a CallEvent from the account, and one for the device's guid carrying the caller's number in the Alerting state; then, after ClearCall, a saved `CCallHistory` and a closed document for the user.